In the bonus code of UICtrl, local variable names don't match what they hold. The ProgressNum component on the bonus button sits in a variable named as if it were a scroll number. The value returned by getItemBenifit for Apple is stored as "valueGrowth", even though valueGrowth is also the name of a separate config field passed into that same call. The comment on the bonus formula repeats the confusion. Anyone changing the payout math can easily mistake which number is being truncated. The names and comment should describe what the values are, with gameplay unchanged.

In ShowBonusButton, the code turns on bonusButton and fetches its ProgressNum component into a local called scrollNum. It calls init(1f, 0f, 100f) and Scroll on it, then schedules CloseBonusButton after change_speed × 0.1 seconds. The type is ProgressNum, so the name scrollNum points a reader toward some other "scroll" class and hides what the object is.

The bigger problem is in the three bonus paths: showBonusUI, the single-collect handler a little further down, and onBonusDoubleCollect. Each reads the Apple FruitConfig and calls getItemBenifit(ItemType.Apple, initialValue, valueGrowth). It then stores the result in a float named valueGrowth. That name is already the config field passed as the third argument, so the line reads as if the growth rate were being assigned to itself. The result is actually the user's current Apple benefit. The formula then multiplies 3 × (100 + 50 × buy count of fruitBenifit) × (int) of that benefit. The comment in showBonusUI follows the bad name and talks about "truncated valueGrowth" and "growth 2.7". Someone tuning the config could think the raw valueGrowth setting feeds the payout directly, when it only reaches it through getItemBenifit.

I'll rename the ProgressNum local to progressNum and the float to appleBenifit in all three bonus paths. I'm keeping the existing "Benifit" spelling so it matches getItemBenifit, the benifit int, and minFruitBenifit. I'll reword the showBonusUI comment to talk about the Apple benefit. Its worked example stays the same: one purchase with a benefit of 2.7 gives 3 × 150 × 2 = 900, and a benefit below 1 gives 0, which hides the panel. The cast to int and the truncation it causes stay as they are. The comment should still state that behaviour clearly, because it decides when the panel shows.

The code suggests a bigger cleanup. The same two lines appear three times, and the comment in the collect handler says "Same formula as showBonusUI. Keep the copies in step." Pulling them into one helper would remove that warning. I'm not doing that here. The goal is readable names with no change in behaviour, and a pure rename of locals cannot change any result. A refactor would touch control flow in three entry points tied to UI buttons and ads, and should be a separate change. Because the copies stay separate, I have to rename all three the same way. Otherwise one copy would still say valueGrowth and the "keep in step" note would already be broken.

Both names are method locals, so nothing outside these methods can refer to them. The Invoke call uses the string "CloseBonusButton", which is a method name and not affected. change_speed is a field on ProgressNum that is read here. The Debug.Log lines, addGold, and bonusCollect calls keep the benifit and benifit*2 values they already get. No other file needs to change.

There is no behaviour to test for the rename itself. A small test of the formula is still worth having, because this is the math the comment documents. It should check that a fruitBenifit buy count of 1 with an Apple benefit of 2.7 gives 900, and a benefit under 1 gives 0. It should also check that the double-collect path credits exactly twice the single amount. If someone later merges the three copies, that test will catch any drift between them.